The narda NBM-520 field probe driver no longer fits the current hardware driver framework. It refers to serial-port settings and field-strength unit names that the rest of the code base has moved away from. It also has no constructor, so nothing sets up its identity, interface, address or user-visible parameters, and its read-only info fields are never filled in.

The NBM-520 should show up as a usable NARDA "NBM-520" serial probe, like the other narda drivers:
- the port is configured correctly;
- the readout count, sample rate and probe selection can be chosen;
- the device info fields are shown;
- measured units map to the current unit names.

At present the class declares readonly StringParameter fields for battery capacity, device name, serial number, type, probe name, sample rate and firmware. Nothing in the class assigns them, because there is no constructor. The manufacturer, models, version, interface and address that the base FieldProbeDriver probably relies on are never set either. ConfigureConnection sets parity, stop bits and flow control through COMPortConfiguration enums. The unit switch assigns FieldStrengthUnit.V_m, A_m, mW_cm2 and W_m2. The sibling drivers now use Visa32 constants, Interfaces.ASRL, array-based StringParameter constructors and the Vperm/Aperm style unit names. So this driver has fallen behind the shared API.

I'll add a constructor following the same pattern as ELT400 and EHP200A:
- readout count of 5, ProbeSensorType.ExternalSenzor, manufacturer "NARDA", model "NBM-520", NOT_TESTED_VERSION;
- ASRL as the only interface, with address "8" chosen from "1" to "9";
- a read-only probe parameter built from CreateSensorsList, with the SelectedProbeChanged listener;
- a read-only 100kHz–90GHz frequency range;
- a readout-count parameter, the sample-rate parameter and the read-only info fields.

The NBM550 driver instead builds its parameters in field initializers. I prefer a constructor here for two reasons. The info fields are already readonly and unassigned, so a constructor is the natural place to fill them. And several parameters need listeners (NrReadOutChanged, SampleRateChanged) and must be added to _deviceParameters or _specialParameters in a set order. Sample rate goes into _specialParameters, not the device list, which matches the comment at the start of the driver-specific section about logging only. SelectedProbeChanged, NrReadOutChanged, SampleRateChanged, CreateSensorsList and the _probeParameter, _frequencyRange, _nrReadOut and _readoutCount members are probably defined elsewhere in the class. I still need to check that they exist and that their signatures fit AddValueChangedListener.

The defaults need care. The readout parameter's default is _readoutCount.ToString(), so _readoutCount must be set before that parameter is created, and "5" must be one of the allowed values, which it is. The sample-rate default is Commands_NMB5xx.Samplerate5Hz, taken from the same option set NBM550 uses, so both 5xx drivers offer the same choices. The probe parameter starts with a null value, as in EHP200A. That means nothing is selected until the device reports its probe, so SelectedProbeChanged has to cope with the first real value.

The connection and unit changes are plain renames. Baud rate 115200, 8 data bits, termination enabled, and the carriage-return terminator described in the existing comment all stay as they are. Parity none, one stop bit and no flow control carry over to VI_ASRL_PAR_NONE, VI_ASRL_STOP_ONE and VI_ASRL_FLOW_NONE. ELT400 uses XON/XOFF, but nothing suggests the NBM-520 needs it, so I keep "none". In the unit switch, V/m, A/m, mW/cm^2 and W/m^2 map to Vperm, Aperm, mWpercm2 and Wperm2, and an unknown string still falls back to V/m.

A test should build the driver and check:
- manufacturer, model, interface and address default and choices;
- the read-only flags on the info fields, the probe parameter and the frequency range;
- that changing the readout count updates the internal count.

It should also feed each unit string, plus an unknown one, through the unit mapping and check the resulting FieldStrengthUnit. If a fake DeviceConnection is available, it should confirm that ConfigureConnection passes the VI_ASRL values.